On the MaterialType control, the label image never appears, even when TextImageSource is set. The constructor hides LabelImage because no image has been assigned yet at that point. Assigning TextImageSource afterwards should show the image, and clearing it should hide it again.

The constructor sets LayoutRoot.DataContext and then collapses LabelImage when TextImageSource is null. During construction it is always null, because no caller has had a chance to assign it yet. TextImageSourceProperty is registered with plain PropertyMetadata(null) and has no change callback. So nothing ever makes the image visible again, and the image source is effectively ignored. Moving the check to Loaded would only help for values assigned before load. It would still miss later changes and resets to null.

A property-changed callback on the metadata covers every assignment. It sets LabelImage.Visibility to Collapsed when the new value is null and to Visible otherwise. The constructor check stays in place for the default case. Its comment should say that setting TextImageSource later shows the image. Standard, ProductForm, MaterialForm and SelectMaterialGroup follow the same pattern and need the identical callback. A test should assign an image after construction and expect Visible, then assign null and expect Collapsed.